Several deco parts still can't take a cat, among them Canvas, CoffeeCup and Ski. Canvas's blank prefab gets only the default two entries, seats and routes, though it needs three. CoffeeCup's seat has no setting for the cat's image or sitting animation. The ski lift needs seventeen stops, and its twelve runs need to play the skiing animation. Canvas and CoffeeCup should be able to take a cat and drop off the known-failing list. Ski should get the right number of stops and skiing runs, even if it still fails for other reasons.

Today a part's blank prefab gets two entries, seats and routes unless PartCounts gives it its own count. Neither Canvas nor Ski is listed there, so both get two. PartValues sets fields on a part's component from a string. TrainMini already uses it to empty defs.imageName and set defs.charaAnime to SitSide_WithoutTail, so the cat sits sideways with no tail. CoffeeCup has no entry, and it is probably the same kind of side seat, so it needs the same two values to place the cat. Canvas probably needs nothing more than three places. I'll write Canvas:3 into PartCounts.

For Ski the count follows the lift's stops. The cat boards at stop 10 and leaves at 16. Stops 0 to 7 belong to CharacterState_Decoparts_Ski, and stop 8 is the lift's end. That makes seventeen places, numbered 0 through 16, so Ski:17. I'll put this reasoning in a comment beside the count, because 17 alone says nothing. The runs are spurRoute01_01 through spurRoute03_04, twelve in all. Each needs AnimeKind set to SkiLeft so the cat is shown skiing along the run's points. These are data-driven tables, and every other part is handled by adding to them, so I'm keeping to them rather than writing code for each part.

Writing ".AnimeKind=SkiLeft," twelve times would be noisy and easy to get wrong, so I'll keep it in a Skied constant. The last run must not end in a trailing comma, so I'll spell it out in full. Declaring the const after PartValues is fine in C#, since const order within a class doesn't matter. I need to check that the path syntax reaches a field nested under a route name, the same way FerrisView.gondolaPositionAngle reaches its field.

In DecoTests, CantTakeACat has to lose Canvas and CoffeeCup. That test names every part that fails and fails on any other, so it will catch these two if they still fail. Ski stays on the list. The stop count and run animations are groundwork for it, but something else probably still keeps it from taking a cat, and that needs a look. The test run should show Canvas and CoffeeCup taking a cat, with Ski still among the expected failures.